The browse popup code reads its settings from XML form nodes: brwleft, brwtop, brwcodigo, browse and xmlbrowse. These lookups go through the attributes' Item member with a string name. That call is fragile. It probably binds to a positional, integer-based member instead of the name lookup on some runtimes, with Mono as the likely case. The browse grids should then position and fill the same way everywhere the application runs. Every by-name read and write of these attributes in both browse routines should resolve the attribute by its name, with no change in behaviour where it already works.

Both browse routines read their settings from XML attributes with the same pattern. The first routine finds the node through xmlform.Item(nTabIndex) using the sender's TabIndex minus one. ShowBrowse receives the node as Node. Each setting is then read with Attributes.Item followed by a string name and InnerText or Value. That covers brwleft, brwtop, brwcodigo, browse, xmlbrowse, and the TagBrowse and TagCodigo parameters in ShowBrowse. Some accesses also write: after looking up FormQuery, the routine assigns .Value on browse and brwcodigo. So this pattern carries both reading and updating.

My understanding of the cause is probably this. The attribute collection declares its string-keyed lookup as the default indexer. The base named-node map has a separate Item member that takes an integer index. When the code writes Attributes.Item("brwleft") explicitly, overload resolution can pick the integer member and try to convert the string. How that plays out probably depends on the compiler and runtime. The comment in ShowBrowse about Mono re-binding columns shows this code does run on Mono, so binding differences there are plausible. The default-indexer form, Attributes("name"), leaves the compiler no choice but the by-name lookup.

I could use GetNamedItem("name") everywhere, which is just as unambiguous. The default indexer is the smaller change, though. It keeps every line readable and keeps the .InnerText and .Value chains exactly as they are, including the assignments, which would read the same either way. I am only rewriting the member access. Everything else stays the same: the surrounding logic, the "+" and "-" parsing of brwtop, the Val conversions, the quoting with Replace("'", "''"), and the choice between XSQLReplace and MeWhereReplace.

On edge cases, a missing attribute still yields Nothing. The following .InnerText then throws as it probably already did when the name lookup succeeded. I am not adding null checks, because that would change behaviour on nodes that are well formed. The TagBrowse and TagCodigo parameters become lookups by whatever name the caller passes, which is what the optional defaults "browse" and "brwcodigo" assume. xmlform.Item(nTabIndex) stays as is, because there the integer index is intended.

Other routines that read attributes the same way still need a look. One example is XDGInitColumnsBrowse, which receives xmlform. Another is xmlsetconsulta, which ShowBrowse calls when the browse text has no "select ". Any remaining Attributes.Item(string) call there would keep the same binding problem. I should search the project for Attributes.Item and decide case by case whether the argument is a name or a position.

A test should build a small XmlNode with brwleft, brwtop, browse, brwcodigo and xmlbrowse set. It should check that ShowBrowse places the grid at sender.Location plus the parsed offsets. It should also check that the split of xmlbrowse gives the expected number of parts. For the first routine, a test should check that a brwtop containing "-" puts the grid above the anchor control. It should also check that when browse has no "select ", the values looked up in FormQuery are written back into the browse and brwcodigo attributes. Ideally these tests run on both .NET and Mono.